When setting a component property from text, there is currently no way to bind it to a flow variable: the text is always converted and stored as a literal value. Users need to write "@name", or "@name[i]" for an item of an array variable, so that the property reads from that variable instead.

Right now the setter looks up the PropertyDescriptor by name, fetches the current value, and if it is a VariableOrValueDataType it sets Value to ConvertText of the text, or null when the text is empty. Anything starting with "@" just gets converted as a literal, which usually fails or stores the wrong thing. I'll detect a leading "@" with an ordinal comparison and strip it. If the current value is a VariableOrValueDataType or an ArrayBuilderDataType, I add the remaining name to its Variables collection and write the object back with SetValue. I keep "[i]" inside the variable string rather than parsing it, probably because the data types already resolve indexed names, though that still needs a look.

If the property is neither of those types, text starting with "@" falls through to the existing branches unchanged. Empty text never matches "@", so the null case stays as it is. Tests should cover "@x" on both types ending up in Variables, "@arr[2]" being stored verbatim, and plain text still being converted as a value.